The user-account code, and the surrounding users-and-groups API, is cluttered with casts that do nothing. Examples are a List cast to Collection before calling stream(), a string cast to object before an equality check, and the results of new ArrayList or new HashSet cast back to List or Set. The noise makes the code harder to read and review. It should read cleanly with no change in behaviour.

In UserAccount, getLoginSettingsFor casts loginSettings to Collection only to call stream() on it. matchesLoginSource passes loginSource to String.instancehelper_equals with a cast to object. The constructor wraps new ArrayList(loginSettings) and new HashSet(permissions) in casts to List and Set before handing them to Collections.unmodifiableList and unmodifiableSet. All of these are upcasts that the compiler applies implicitly: the parameter types already accept the value, and List inherits stream() from Collection. Dropping them picks the same overload and produces the same calls, so nothing observable changes.

I keep the cast on the result of collect(Collectors.toList()). collect returns a plain object, so that downcast to List is actually needed. The same pattern appears in the user manager, the group manager and the group search code: Objects.equals, addAll, forEach, the Json fromJson call, and the dispatchEvent argument. I clean those up the same way, and I also keep only the necessary downcasts there. The one thing to watch is overload resolution. Removing a cast to object could in principle select a more specific overload, for example StringBuilder.append. I should check that append(List) still lands on the object overload and that instancehelper_equals has only an object parameter. No new test is needed. The existing tests for login-source filtering, the unmodifiable copies and predefined-group validation should keep passing unchanged.